The room-charges form misbehaves, mostly under Mono. After a stay is found for the room, the code, quantity and price boxes stay disabled, so no charge can be entered. When the stay has no charge lines, the empty read-only lines grid fails when it takes or loses focus. Double-clicking a line to edit or remove it does not work reliably. A code that is not found shows two error messages. Editing, reloading and deleting lines should use the stay number that was actually found, not the text of a label. The form should work end to end on Mono.

Today, when a stay is found (rsv is not 0), the form calls recargalista(rsv, txtHab.Text) and stops there. Form1 opens this form with txtCodigo, txtQty and txtPrecio disabled until a stay is found, and nothing here turns them back on. The user sees the lines but cannot type a charge. So the fix belongs in that same branch: enable those three boxes right after the list reloads. When rsv is 0 the "not found" message still shows and the boxes stay as they were, which is correct.

recargalista loads lineasCargo for the room and stay into dbDataSet. It binds dgLineas only when there are rows. Mono's read-only DataGrid fails when it takes or leaves focus with no rows. The change in the other form does the same thing for dgCambio: it sets Enabled from the row count. I want the same behaviour here, so dgLineas.Enabled becomes dbDataSet.Tables(0).Rows.Count > 0. I set it before the row check so that a reload which drops to zero lines, for example after cmdRemove deletes the last one, disables the grid again. The row check and the first-load table style stay as they are.

Double-click is how a line gets chosen. It sets lineaMod, and the comment says it is also the only place cmdRemove becomes visible. On Mono, a double-click on a cell probably goes to the column's edit control and never reaches the grid. dgLineas_DoubleClick then never runs. I add a call to the shared helper dobleClicLista, passing tsLineas and AddressOf dgLineas_DoubleClick. I make the call once, right after the table style is added to dgLineas, so the column styles already exist and the handler is not hooked twice. I still need to check that the helper really routes column double-clicks this way.

Two smaller fixes. First, buscoProducto already tells the user when a code is not found, so the extra MessageBox in the code-validation handler is a duplicate and goes. I keep the upper-casing of txtCodigo. Second, the save, cargalinea and cmdRemove paths build their SQL from CLng(lblRsv.Text), and cmdRemove also reloads with it. The label is display text and may not hold a number that CLng can read. rsv is the value the stay lookup produced and the value already passed to recargalista, so I use rsv everywhere. Then the list, the edit and the delete all work on the same stay.

To test, open the form on a room with a current stay and check that the three boxes become editable. Use a stay with no lines and move focus in and out of the grid without an error. Add a line and check that the grid becomes enabled. Double-click that line and check that it loads and cmdRemove appears. Remove the last line and check that the grid is disabled again. Enter an unknown code and check that exactly one message appears. Also check that edits and deletes touch only rows with the found reserva.